Handling of the DisconnectDevice startup argument lives in the Shell startup code, not in AppEnvironment, so it can't easily be reused or tested. Startup can also fail when the hidden culture name does not resolve to a known culture. The argument handling should sit with the other environment state, and an unknown culture should leave the thread's own culture in place.

Right now the Shell startup handler builds a CommandLineArguments from e.Args. If DisconnectDevice is present, it logs "Closing in test mode" and calls AppEnvironment.SetFlag(true). I'm moving that logic into a static ApplyArguments(string[] args) on AppEnvironment and having Shell call it with e.Args. Then AppEnvironment owns how its flag gets set. The other option the code suggests is leaving the logic in Shell, but that keeps the flag's meaning spread over two places. The CommandLineArguments and EZLogger types are fully qualified under ValneVio.SystemUtils, so I don't need new usings.

Separately, the initializer sets Thread.CurrentThread.CurrentCulture = new CultureInfo(StringTable.Get(1176697765)) after saving the current culture. If that string is not a known culture name, the constructor throws CultureNotFoundException and startup aborts. I'll catch only that exception and keep the thread's existing culture. CreateLogFilePath still runs afterwards, and the saved culture is still recorded first.

Tests should pin three things. With DisconnectDevice in the arguments, the flag is set. Without it, the flag is left untouched. An unresolvable culture name leaves CurrentCulture equal to the saved culture.